Importing a setting-out file sometimes shows the error page even though one of the delimiter attempts parses every row correctly. If a later delimiter succeeds, the import should go through. It should not fail because earlier attempts saw wider rows. Valid files are being rejected today.

The import tries several delimiters in turn. As it goes, columnCount starts at 2 and records the widest row seen; the comment even says it "only grows". When a pass succeeds we break out and keep its targets. A failed pass clears the partial targets before the next delimiter is tried. The trouble is that the final check treats any columnCount other than 2 as an error. So if a wrong delimiter first sees rows wider than 2 and a later delimiter then parses everything fine, the leftover count still sends us to the error page. I'll put columnCount back to 2 right at the point where success breaks the loop.

I'm choosing this over resetting at the start of each attempt. That way a total failure still reports the widest row seen across all attempts, which is probably what the error page shows. The comment needs rewording, because the count no longer only grows. Tests should cover two cases. In the first, a file where an earlier delimiter yields three or more columns but a later one succeeds imports cleanly. In the second, a file where every delimiter fails still lands on the error page with the widest count. I still need to check how nonNumericError interacts with a late success.